The battle tests cover losing a fight, the game-over window and giving up back to quest select. Nothing covers winning a stage, though. There should be a test that takes the first stage to a win. An ally should strike down the last enemy and collect whatever it drops. The stage-clear reward window should then appear, and clicking through it should lead to the quest select screen with stage 001-1 marked as cleared. Winning is the main path players take, so a regression in the clear flow, the drop handling or the clear request would go unnoticed today.

The test class already has helpers I can reuse. FirstTurn sets up the opening player turn, Chip, Tap and State are there too, and Field gives access to the game's private unitList. There are also state constants for the input, weapon select, battle result, exp learning, dead and kega phases. The existing game-over test shows the pattern of stepping the host and clicking named UI objects until a scene loads. Nothing in the class drives a victory, so the clear path is never exercised.

To keep the fight short and deterministic, I set it up by hand. I take the orc on chip (6,5), kill every other enemy in unitList with dead(), and damage that orc down to 1 HP. That way a single attack always finishes the stage. The attack goes like the existing flows: tap the orc, wait for STATE_UNIT_WEAPON_SELECT, then click the first weapon button. After the battle the sequence can vary. There may be a result window, an exp/learning window, or an item drop from the orc. So instead of scripting a fixed order, I loop. On each step I check the state: on a result state I click the result collider, and on the drop state I click the touch collider and dismiss the item detail fade. I need a constant for the drop state, and 58 is STATE_UNIT_ITEM_DROP. The loop ends when UiStageClearRewardWindow(Clone) exists. Then I check that the orc is dead and that the reward label "ステージクリア報酬" is on screen. I click the reward collider, wait for SceneQuestSelect, and poll QuestPlayData until main section 1 reports clearFlg. That confirms the clear request, API 5, actually recorded progress.

Running a full clear pulls in other parts of the code. The AI target references on UnitObject, moveTargetMapChip, targetChestMapChip and skillAttackTargetUnitObject, are MonoBehaviour references held in public fields. They probably need to be non-serialized so the host doesn't try to serialize them across the flow. Random draws made during this test can shift the hunt-lots test, so that test should seed UnityEngine.Random itself. The quest select story test must not inherit the "returning from a cleared stage" context. Its NewPlayer should clear the new-view unlock chapter and section markers, and the test should set the quest type and chapter/section the way the title screen does.

The test should pin down four things: the final orc dies, the reward window appears with its label, the game returns to quest select, and stage 001-1 counts as cleared. Generous step limits on the loop cover animation timing.